The binding methods that pass managed strings to Objective-C keep the temporary native string handle in a local named with a `sel_` prefix, such as `sel_answerString`, `sel_newLabel` and `sel_aLabel`. In this code `sel` elsewhere means a selector handle, so these names suggest the value is a selector when it is actually a native NSString created for the call and released after it. That is confusing for anyone reading or changing these wrappers. The locals should have names that say what they hold. Behaviour must not change: same arguments, same sends, same release after the call.

Each wrapper that takes a string works the same way. It throws ArgumentNullException when the argument is null. It calls NSString.CreateNative to get an IntPtr and passes that IntPtr to a Messaging send. On a direct binding the send goes to this.Handle, otherwise the super variant goes to this.SuperHandle. After the send it calls NSString.ReleaseNative on the IntPtr. The class-level ResponseGraphData call sends to class_ptr instead. The problem is only the local's name. Every one is `sel_` plus the parameter name, while the real selector handles in the same calls are fields like selSetValueForLabel_Handle. Two different kinds of thing share the same prefix inside one expression, and a reader can easily take the string pointer for a selector.

I'll rename each local to `native_` plus the parameter name: native_answerString, native_newLabel, native_aLabel and native_aString. The prefix says it is a native object and keeps the tie to the parameter it mirrors. This file already has a per-parameter pattern, so a prefix swap keeps that shape and stays easy to review. The sibling files are being cleaned up too: the bundle and image helpers go from `ret` to `pstr1`/`pstr2`, a setter goes from `value_arr` to `nsvalue`, and the misspelled `nsansewerPtr` becomes `nsanswerPtr`. I'm not forcing one naming style across files in this pass. I'm only fixing the names that mislead in this file.

The edge cases are about completeness. Every method has three uses of the local, or four when there are direct and super branches. All of them must move together, or the code won't compile or, worse, will pick up a different variable. No method here declares two string locals, so nothing can collide. Several methods use the same parameter name aLabel: SetValueForLabel, LabelExists, AddResponseForLabel and AddNumberOfResponsesForLabel. Each is its own method scope, so reusing native_aLabel is fine.

I'm deliberately leaving everything else alone. The argument order stays as it is, including the int cast on questionCode and responseType. The choice between the SessionControllerWrapperNew.Messaging variants and the plain Messaging ones stays. The point of release stays too: ReleaseNative still runs right after the send, with no try/finally. A comment in a sibling file notes that a throw during the send skips the release, and that holds here as well. Fixing that is a separate change and I won't mix it into a rename. The existing comments about FromHandle copying the result and about the native BOOL result still read correctly after the rename, so they stay as they are.

Nothing outside the methods needs to change, because these are locals and not part of any public signature. I should still search the file for any leftover `sel_` local used as a string pointer, so nothing is half-renamed. I should also check that no generator or template in the project would recreate the old names on the next run. That needs a look.

For tests, behaviour should be identical, so the existing binding tests should pass unchanged. A useful check calls each wrapper with a real string and confirms the Objective-C side gets the right value. Examples are ResponseLabelForString returning the expected managed string and LabelExists returning true after a label has been added. Passing null to each should still raise ArgumentNullException with the same parameter name, since those throws are untouched.